The test for `LogSqlServerInformations` passes as soon as "XP_msver" appears in the SQL Server's own log. That only proves the query was sent, not that the service traced anything. The test should check that the service writes the server's details to its host error log.

Right now the test calls `service.LogSqlServerInformations()`. It then polls `server.Log` up to 100 times, sleeping 100 ms each time, until the log contains "XP_msver". It then asserts that it does. That string comes from the server side echoing the executed statement. So the test would pass even if the service dropped the result rows instead of tracing them. What matters is that the xp_msver output ends up in our host error log.

I'll take the length of `ReadHostErrorLog()` just before the call. Then I'll poll and assert only on the part of the log after that offset. That way, earlier log entries cannot satisfy the check. For the marker I'll use "ProductName: Microsoft SQL Server", which is one of the formatted xp_msver rows. Its presence shows the rows were read and written, not merely that the procedure ran. I'll keep the same bounded wait loop, since the logging may be asynchronous. The marker assumes the rows are formatted as "name: value". That format probably still needs a check against how the service writes them.